Pasting copied equipment or material codes into a category leaves them linked to the original clipboard objects, so edits to the pasted items can reach the source. After some operations, the equipment tree also keeps stale nodes unless it happened to have focus. Pasted items should be independent, and the tree should always refresh.

In the paste loop, each item in p_CItem.ArrCodeItem is cast to EntityCodeEquiMaterial and then modified in place. When p_CItem.CodeId is not null, its CateNo3 is set to p_CItem.CodeId, and it probably gets the new id from PublicFunOP.GetID as well. Because that object is the same one held by the copied source, the paste changes the original too. Pasting twice would also reuse one instance. I want to build a fresh entity for each item through m_materialOP. I'll use PasteEuipeEntity when m_enumDictType is EquipmentCode and PasteMaterialEntity otherwise, since the two dictionaries probably copy different fields. The new copy then replaces the array slot, so later code that reads ArrCodeItem sees the pasted object. Both helpers still need to exist on the material OP with a ref output, and I need to check that they copy every field.

Separately, the refresh path clears trvequipment.Nodes only when the tree is focused. When another control has focus, InitForm probably adds nodes on top of the old ones. Clearing unconditionally avoids that. A test should pin three things: pasting leaves the source entity's CateNo3 and id unchanged, repeated pastes produce distinct objects, and the tree holds no duplicate nodes after a refresh.